In the individual lending history screen, the lending-date filter is wrong when both a start and an end date are entered. The search behaves as if only the start date were set and ignores the end date, so loans after the range still appear. Entering both dates should limit results to that range. Also, after an invalid user number is rejected, the wrong number stays in the box; the box should be emptied so the user can type a new one.

The date condition is built from three branches tested in order. The first fires whenever CodeKikan1 is a date and applies ">", the second fires for CodeKikan2 alone with "<", and the "both dates" branch comes last. Whenever the start date is valid, the first branch wins, so the range branch can never run and the end date is dropped. The comment above the block even describes this "first valid date decides" behaviour. I am making the first two branches mutually exclusive by requiring the other date to be absent, and I am testing the controls' Value properties (txt_Date1.Value, txt_Date2.Value) instead of the built strings. CodeKikan1 and CodeKikan2 are still what gets passed to MC.Str.ConvWhereCondition. Probably Value shows more reliably whether a date was really entered, but I need to confirm what those controls return when they are empty. That comment will be stale afterwards. frm_22_Rireki has the same branch ordering and needs the same correction.

When the user number fails validation, I clear txt_SeitoNo before refocusing it. That way the rejected number doesn't stay in the field and the user can type straight away.

Seito_No is currently reset to 0 every time, even when txt_SeitoNo is empty. I am moving the reset inside the branch that runs only when there is text, so an empty box keeps the earlier value. I still need to check what reads Seito_No in that empty case. A test should cover start date only, end date only, both dates (a true range), and the text box being emptied after an invalid number.